When deleting a report type fails on the server, the client currently gets an unhandled exception. The row also stays marked deleted in the local dataset, so the grid no longer matches the server. A failed delete should show the error through the usual error display and leave the row in place, so users can see it was not removed.

Right now the handler calls Delete on rows[0], then passes dsType.GetChanges() to bizType.Update and calls AcceptChanges, with no error handling. If Update throws, the exception escapes the handler. rows[0] is left in the Deleted state, so the UI hides a row that still exists on the server. A later save would also try the delete again. I plan to wrap Update and AcceptChanges in the CExceptionUtil.BeginException / EndException / ShowError pattern, which is probably the project's usual way to report errors. In the catch I call RejectChanges on rows[0], which restores the row.

I roll back only that row, not the whole dataset. Rejecting everything would throw away other pending edits the user has not saved. RejectChanges only runs if the row is still Deleted, so it is skipped when the row's state has already changed. A test should make Update throw, then check that the error is shown and rows[0] is back to its earlier state. A successful delete should behave as before.